The audio code is full of misspelled identifiers, most visibly "panDebth" for pan depth, along with "spacialBlend", "CreatInstance", "RunQaudAmbience" and "listerFx". The misspellings make the code harder to read and search, and leak into public parameter and method names. I want them spelled correctly everywhere, with no change at all to how panning or playback behaves.

In this file the voice keeps a private `_panDebth` field, set from an optional `panDebth` parameter (default 1) in the long property-setting method. The `Pan` getter multiplies `_pan + _instancePan` by that field before passing the result to `MUtil.GetPanValue`. `MInstance` has its own static `_panDebth`, cached from `MManager.Config.PanDebth` and used to clamp the pan. I am renaming both fields and the parameter to "Depth". I am leaving the config property `PanDebth` as it is for now, because it is probably stored in serialized project config assets, and renaming it would need a migration. That is a separate decision. The other misspellings get fixed in the same pass: `CreatInstance`, `spacialBlend`, `RunQaudAmbience`, `AccumSpacialBlend`, `listerFx`, and the `victimPriorityHash` local, which holds a priority and not a hash.

The risky parts are whatever depends on names rather than on compiled references. The test setup resets `MInstance._panDebth` through reflection by string. If that string is not updated, `GetField` returns null and the reset throws. Any caller that passes `panDebth:` or `spacialBlend:` as a named argument also needs a look. `TriggerClip` passes its arguments by position, so it is unaffected. The tests should pin down that the static reset still works, that a pan of -1 is still clamped to the configured depth, and that a voice's pan is still scaled by its depth.